Across the Evnenix test suites, many tests check that some typed input causes nothing to be sent to the switcher. Today every one of them spells this out by hand in the same five-line sequence: wait for quiet, take a mark, type the lines, wait again, and assert that nothing arrived after the mark. The repetition clutters the tests, hides what each one is about, and makes it easy for one copy to drift or to drop a step. I want "these inputs send nothing to the switcher" to be a single, clearly named step that every test uses the same way, with unchanged coverage.

Each of these tests contains the same ritual. It calls Rig.Settle, takes a fresh mark with Rig.Mark, calls Rig.Type once or twice, calls Rig.Settle again, and finishes with Assert.Empty(Rig.Since(mark)). Some tests also take Rig.MessageMark so they can check the warnings printed in between. The pattern shows up in the screen, aux and preset tests. In one screen test the first Settle is missing: it just takes the mark and types. The intent is the same everywhere, and writing it inline each time is the problem.

I'll put one helper on Rig, next to Type. It takes the lines as a params array, settles, marks, types each line, settles, and asserts that nothing has arrived since the mark. Settling first matters. Without it, frames still in flight from earlier steps could land after the mark and fail the assertion, so building it in also gives the test that skipped it the leading Settle. I'm keeping the message checks outside the helper. Rig.ExpectMessage still needs its own MessageMark taken before the typing, so tests that care about warnings take that mark, call the helper, and then check the messages. Folding the message checks into the helper would mean a second variant for tests that expect no messages, which isn't worth it.

When a test keeps only the message mark, its local mark variable may become unused in that stretch. In some tests it is still used earlier for ExpectFrame, so I should leave the declaration where it is still needed and only remove the reassignment. The preset test that types "analog presets 18 0" before the quiet check keeps that line as a plain Type, because only the press afterwards is expected to send nothing. After the check it goes on to compare Printed output, and that part still works from its own count.

This is a refactor, so the behaviour the tests pin down should not change. The same inputs are refused, the same warning texts appear, and nothing reaches the switcher. I'll run the suite to confirm every converted test still passes, and check that the one test that now gets the leading Settle is not made flaky by it.